The nested helper classes in MainWindow that back the support contact dialog and the user-block choice dialog have cryptic two-letter names (sm, ti). The code is hard to read and navigate. They should get descriptive names that say which dialog each one backs, with no change in behaviour.

Right now the support contact dialog builds its controls and then creates an instance of the nested class sm. It fills in main, owner, signedClient, address, expectedServer, dialog, the email, subject and message fields, attachment, status and send, and then wires AttachHistory, SendClicked and DialogClosed to the attachment button, the send button and dialog.Closed. The name sm says nothing about any of that. Its sibling ti, which holds an active flag and main, is just as opaque. I'm renaming them SupportContactForm and UserBlockChoiceForm. It's a pure rename: fields, handlers and wiring stay the same.

Both are private sealed partial classes, so no other assembly can be affected. Still, every construction site and every other partial declaration has to change together, or the build breaks. Any leftover partial still declared as sm would quietly become a separate class. I'll search the whole project for remaining uses of sm and ti, including the place that creates the block-choice form. No new test is needed. A clean build plus opening, attaching to, sending and closing the support dialog is enough check that the event wiring still works.